The XML doc summaries on several backing boolean fields in the timers, images and monitoring JSON classes start with a stray "__bProps::" marker. That marker clutters IntelliSense and generated docs. The summaries should read as plain descriptions, for example "xPause parse object".

In the timers class, the summaries for the protected backing booleans _xPause, _xStart and _xStop each begin with "__bProps::" before the real description. The same prefix appears on _isUsed and _isValid in the images namespace. It also appears on _isDuplicated, _isEnabled and _isOverlapped in the monitoring namespace. What the prefix means is unclear, and nothing in these summaries relies on it. It reads as a leftover tag, and it leaks into IntelliSense tooltips and any generated documentation.

The fix is to strip the prefix and keep the rest of each sentence word for word. I'll do it across all three namespaces so the style stays consistent. I won't rewrite the summaries or touch the properties themselves. Only comment text changes, so behaviour, serialization and accessibility (protected versus public) stay as they are. No test applies. The only check is that the XML doc comments still parse and that no "__bProps::" remains in these summaries. A project-wide search for the marker would probably be worth doing to catch any other occurrences.